The hero experience bar in the base class still refers to the exp table as Game.CData_Exp and Game.CData_Exp_Element. Many other files are dropping stale using directives and Game-qualified table names in the same cleanup. Once that is done, these Game-qualified references should name the table types directly, the way the other updated files now do. That keeps the project consistent and building. The bar's level and fill calculations must behave exactly as they do today.

HeroBarBase works out the original and current level from m_data.m_uiBaseNum and the combined exp. It does this with StaticMethod.GetNowLevelByExp. It then fetches exp rows through Game.CData_Exp.GetInstance().GetValue_BytypeAndLevel for three levels: the current level, the original level, and the level after the original. Later it reuses eleOrgNow to fetch the row after the current level. m_orgVal is the fill within the starting level. m_beFullLv comes from GetError() on that last lookup, and m_val is the fill within the current level.

Across the project, references are moving away from the Game-qualified table names. The subclass BattleWinHeroBar now uses CData_AttributeName without a prefix. Another file uses CData_Hero without a prefix, and a hero-exp handler already uses CData_Exp unqualified. Probably the generated table classes are meant to resolve without the Game. prefix. Keeping it here would break or at least stay inconsistent, so I drop it on every CData_Exp and CData_Exp_Element reference in this method. That is four lookups and three local declarations. I am not changing m_type handling or the arithmetic. Another file swaps the ExpType enum for raw numbers, but m_type is already an int here, so nothing like that applies.

I should still confirm that this file's usings or namespace make the short names resolve. The class sits outside any namespace in the shown lines. A test should pin the existing numbers. For example, base 150 between thresholds 100 and 200 should give m_orgVal 0.5. bLvUp should be set when nowlv exceeds m_orgLv. m_beFullLv should be true when the next-level row is missing.